When the delayed resize of a custom resource form hits an exception, the form can stay frozen and stop redrawing, so the user sees a dead-looking window. The form should always be unfrozen after the resize attempt, even when that attempt fails.

Right now the delayed resize sleeps 10 ms and then calls form.Freeze(true). It computes height and width by taking the larger of the current size and originalXmlHeight or originalXmlWidth, calls form.Resize, and only then calls form.Freeze(false). All of that sits inside a try whose catch swallows everything. If reading Height or Width, or the Resize call, throws, control goes straight to the catch and Freeze(false) never runs. The form is left frozen and quietly stops repainting.

I'll put the size computation and the Resize call in an inner try, with Freeze(false) in a finally. The outer catch keeps its current behaviour. I'm not moving Freeze(false) into the outer catch, because a finally also covers the success path without duplicating the call. If Freeze(true) itself throws, the inner try is never entered, so no unfreeze is attempted. That seems right. A test should make Resize throw and check that Freeze(false) still runs.